The logger can only take a finished message string, so callers that want to log structured details, such as a request's parameters or an object's fields, have to build the text by hand each time. We want Info and Error logs that take a set of named values and print them after the message in a consistent, readable form.

Today the logger's public calls, Info, Warning, Error and the rest, take a module and a string or LazyString and forward to Log with a severity. Nothing accepts key/value data. Probably a helper that turns an object's public fields and properties into a Hashtable is arriving at the same time, which makes a Hashtable the natural input. I'll add Info and Error overloads that take a Hashtable and append it to the message as "{key=value, ...}", built from the entries and joined with ", ".

A nested Hashtable value is formatted the same way, recursively, so nested data stays readable. A null table prints as "{}" and does not throw. Entry order follows the Hashtable's enumeration, so it isn't guaranteed. Tests should pin the braces and separator, the nested case and the null case, and avoid relying on key order when there are several keys.